Parts of the desktop client's MainWindow code still spell out fully qualified names, such as Models.ManifestEntry and MiNube.Desktop.Services.Log, even where a shorter name resolves. This redundant qualification clutters the code and reads inconsistently with the rest of the file. I want these references simplified with no change in behavior.

In MainWindow, the _manifesto field is declared with Models.ManifestEntry as the inner value type. VerLog_Click opens notepad.exe on MiNube.Desktop.Services.Log.RutaActual. Elsewhere in the file, types like UpdateService, ApiService and Process are used by their short names, so these two spots look like leftovers. The goal is just to drop the redundant prefixes. Whether a short name resolves depends on the usings at the top of the file and on the namespace MainWindow lives in. I'll confirm that ManifestEntry and Log bind to the intended types and aren't ambiguous with another Log class or a WPF type. If either one is ambiguous, I'll add a using or keep a partial qualification rather than risk a silent rebind.

The same cleanup applies to a version-reading block elsewhere that qualifies System.IO.Path, File and System.Diagnostics.Process. There, Path in particular can collide with System.Windows.Shapes.Path in WPF projects, so I need to check that file's usings too. No test is needed beyond a clean build, because behavior must stay identical.